After a conversion, `Stats.RecordsConverted` is unreliable. Converting delimited input to DBF or to fixed-width text does not count the written records. Several of the delimited-to-fixed and delimited-to-SQLite paths, including appending to an existing SQLite table, never set the count to zero first. A converter object that is reused can therefore report a total carried over from earlier runs.

After any of these conversions, the statistic should equal the number of records written by that run alone. For example, converting a three-row CSV to DBF, or appending it to a SQLite table, should report 3.

Each conversion routine keeps its own local tally: `recordCount` in `Delim2FixedText`, `Delim2SQLite` and `DelimAppendToSQLite`, and `iCount` in the DBF writer routine. None of them sets `this.Stats.RecordsConverted` at the start. In the DBF routine and in `Delim2FixedText`, nothing updates it when a record goes to the writer, so the shared statistic ends up stale or missing. The statistic lives on the converter, not inside the method, so leftover state from a previous call is the real hazard.

I want a consistent contract: every entry point clears `this.Stats.RecordsConverted` to 0 on entry. Each path then increments it right after a record is handed to the writer, which is `dw.AddRecord(oDbfRec)` and `fw.AddRecord(oFixedRec)`. Counting at that point, rather than copying the local tally at the end, means only records that actually reached the writer are counted. It also keeps the value meaningful if the method bails out partway, and the verbose progress output runs just after that point. `Delim2FixedNonRfc`, `Delim2SQLiteNonRfc`, `Delim2SQLite` and `DelimAppendToSQLite` get the reset too. I still need to check that their record loops already increment the statistic, and add increments where they don't.

For append, the count must cover only the rows added in this run, not the table's total row count. Tests should pin this down. A three-row CSV converted to DBF should report 3. Appending the same CSV to a table that already holds three rows should report 3, while a query confirms six rows in the table.